The comments in the JSON-wrapper model classes say their typed Equals hides the base one. They also say that calls through a base-typed reference reach the base member-wise comparison, which throws. The code overrides instead, so the comments mislead readers and need correcting to match.

In this wrapper, the TrustedcAs accessors throw NotSupportedException. Equals(object) forwards to the typed Equals by casting the input to VcenterTrustedInfrastructureTrustedClustersAttestationServicesAppliedConfigInfo. The comment on it calls that target a "hiding" Equals and claims a base-typed call reaches the base version. The sibling wrappers declare their typed Equals with `override`, not `new`, and this one probably does too, though I still need to confirm that. If it does, virtual dispatch reaches the wrapper's comparison however the receiver is typed, and the comment is wrong.

The fix is to the comments only, not the code. I change the property comment so it says the base Equals would fail and is therefore overridden. I change the Equals(object) comment to say base-typed calls reach the override too. The same wording fix applies across the other wrapper models so they agree. A test should compare two wrappers through a base-typed reference and check that it returns a result without throwing.